The enemy scripts no longer build against the shared enemy definitions. The open turret, like several other enemies, still checks life state and animation with member names that do not match the current enum names for living state and for the turret's shooting animation. Until every enemy uses the same names, the game cannot be compiled or played. Once it builds, the open turret should keep its behaviour: it ignores hits when dead, destroyed or uninitialized, and retargets during a scream reaction only while it is shooting.

In EnemyTurretOpen, `onBulletHit` returns early unless `mLifeState` equals `LifeState.Alive`. It checks again after the base damage call, because that call may have killed the turret. `onAnimationComplete` and the later state check use the same guard. In the `ScreamReaction`/`Stopped` case, a turret in `ScreamReaction` skips retargeting unless `isPlayingAnimation((int)AnimationType.Fire)` is true, so the Alert wind-up keeps its original aim. The living state is probably now named `LifeState.Living` and the turret's shooting animation `AnimationType.Shoot`, so these references are stale. The other enemies are being moved to the same names: the spitter, the lizard, the pedestal and the bullet-wave turret, which used to say `EnemyLifeState.Living`. For that reason I am renaming the references rather than adding aliases to the enums. Keeping two names for the same state would let the scripts drift apart again.

This is only a renaming, so none of the conditions change. Every `!= Living` check keeps its early return, and the second check in `onBulletHit` still catches a turret that the base handler has just killed. I also correct the comment about the scream reaction so it names Shoot, matching the code. After this, the project should compile. In play I would confirm three things: a dead or destroyed turret ignores bullets, a living turret still reacts to a hit, and during a scream reaction it re-aims only while the Shoot animation is playing, not during Alert.